The PlayerPages code wraps method groups in explicit delegate constructions when passing them to Task.Run, event subscriptions and helper calls. It also uses redundant temporaries when setting state. This clutter makes the loading code harder to read. It should read like ordinary C# without any change in behaviour.

In this file, the live, VOD and series reload paths each clear their item collection and then start a background load. They do it with Task.Run(new Func<Task>(loader.LoadCategoriesAsync)), or loader.RunAsync for VOD. The explicit Func<Task> wrapper adds nothing. Passing the method group directly should bind to the Task.Run(Func<Task>) overload, assuming these loader methods are parameterless and return Task. That makes them unambiguous against the Action overload. I want to confirm that the overload chosen stays the same, because binding to Action would turn the load into fire-and-forget and lose the async semantics.

The same cleanup applies elsewhere. Task.Run with a cancellation token keeps the token argument unchanged. Event subscriptions drop their new EventHandler wrappers. EpgFirstOrDefault and RunAsyncOnUI take method groups. The triple-step state assignments collapse into this.State = num = value. This is purely syntactic, so there is no new behaviour to test. It would still help to check that loads still start and that cancellation before scheduling still leaves the task cancelled.